The bracket calculation form only works when it is opened with an owning FrmGGCal window. Opened on its own as a modal dialog, Save, Cancel and closing the window all fail on a missing owner. It needs to work modally too, with Save reporting success to the caller.

Right now the bracket form assumes it always has an owner. bntCancel_Click hides itself and calls this.Owner.Show. The save handler casts this.Owner to FrmGGCal to call InitBraData and then re-shows the owner. FrmCalBracket_FormClosing always cancels the close, hides the form and checks this.Owner.Visible. The other form now opens this one with ShowDialog, after setting bra, rowid and the DB operation, and then checks for DialogResult.OK. With no owner, each of these paths dereferences null.

I'll keep the owned-window behaviour and add an ownerless branch. Cancel uses a null-conditional Show. Save pushes the data to the owner or, failing that, to FrmGGCal.getInstance(), then sets DialogResult to OK and returns. FormClosing returns early without cancelling so the dialog can really close. Tests should cover the modal path: Save gives OK, Cancel and the close box give something other than OK, and with an owner the hide-and-show behaviour stays as it was.